In the level 3 cannon game, leaving through the menu while a fired ball is still in the air should leave Miku walking. When that ball comes back, the walking camera and touch controls have to stay active and the cannon's touch canvas hidden. The cannon should still work normally on the next visit.

The cannon test currently enters the switch, checks that cam2 takes over from cam1 and touch, waits, and fires at a barrel placed in line beforehand. It never leaves the game through the menu while a shot is still flying. My guess is that the projectile's return path turns the cannon view back on regardless of mode, so a late-landing ball could pull the player back into cannon mode after they have left. The fix belongs in the cannon and UI scripts. This test pins down the behaviour.

I get the Lvl03G03UIControl on "UIG03" and give it the same three cameras. The barrel placement moves after the menu round trip, so the first shot flies freely. The test presses Jump, calls ui.Menu(), and runs past the return time. It then asserts cam1 and touch are enabled, cam2 is disabled, and the DualTouchMobileControls3 Canvas is off. Last, it leaves, re-enters, places the barrel, and checks that firing still sets swtarget, so the bail-out leaves nothing stuck.